When a unit's maximum health is raised, its current health goes up by the same amount, and that also happens to a unit that is already dead. The dead unit ends up with health above 0 and counts as alive again. Raising the maximum on a dead unit should leave its current health at 0. Other stat types should keep rising together with their maximum as they do now.

Right now IncreaseMax calls EnsureValues and then adds the value to both maxima and currents for the given type. So a health buff or upgrade applied to a dead unit, say 0/12 with +3, gives 3/15. The unit comes back to life only because its maximum changed. The cause is that current and maximum move together with no regard for death. My fix is to check IsDead() right after EnsureValues, before either value is touched. If the type is HEALTH and the unit was dead, I raise only the maximum. I take the check before the maximum changes so the result does not depend on the new maximum. I leave every other type as it is. The doc comment should also state that a dead unit stays at 0.

Callers that expect to revive a unit through IncreaseMax probably need a look, because the revive belongs in some explicit path. A test should pin three things. A dead unit gets +N maximum health and its current stays 0 while the maximum rises. A living unit still goes from 10/12 to 13/15. A non-health stat on a dead unit still raises both values.